Picking a level from the select menu starts the wrong level: each button records an index one lower than its own, so the first level records -1. Winning also unlocks the wrong levels, and replaying an earlier level unlocks one more than it should. Each button should start exactly its own level, and a win should open only the level after the one just won.

In LevelManager's menu setup, each button is initialised with i-1 as its current-level value, so the first button stores -1. The comment says the first button stores -1, so I will pass i instead and fix that comment. LevelUp has a related off-by-one. It first raises CurrentLevel by one. Then, when the saved Level is at or below the new current level, it writes the already-raised value plus one. Once buttons store their real index, that would unlock two levels ahead of the one just finished. Writing the advanced current level itself keeps the unlock one step ahead of the level won. It also means replaying level 1 after level 2 is already open leaves Level at 1, because the condition still holds but writes the same value. I considered keeping the -1 offset and compensating in LevelUp. I rejected it because SceneLoader would still get a wrong index. The locked and unlocked rule (i <= latest_level) stays as it is.

The tests should cover three things. A locked button stays on the menu, and the first button loads background 1. A full win on level 1, followed by "next", lands on background 2, and the menu then shows level 2 open and level 3 still locked. Winning level 1 a second time leaves GetLevel at 1. Along the way I will also check the first enemy's falling velocity after a number of shots, since it is cheap to assert within the same run.